The timed detour test for reaching the Morgue in time only covers the app staying in the foreground. Nothing checks what happens when the player walks with the app in the background and the detour's timed warnings fire then. I want that case covered: the player should get a "hurry up" notification and should still arrive in time.

In the in-time branch, the test keeps the detour's default limit, so it expects "3 minutes left". It then walks 104 steps and waits 5 seconds with the app focused, so the background path is never exercised. I'll give the detour a 4 second limit in the in-time case and 2 in the other. Both branches then show "1 minutes left", and the existing comment still holds that the icon covers the 260 steps in 4 s. The test walks 30 steps and takes focus away. I need to turn on Host.RealTime for a 3.2 second wait so that the timed callbacks at 50 and 75 % actually fire while unfocused. Afterwards I switch Host.RealTime back off. Then I assert that NotificationPlugin.Calls contains "TriggerNotification: Hurry up | Only 1 minutes left to reach MORGUE!".

The remaining 74 steps bring the total back to 104, as before. Only then does focus return, and the usual Hale_Favour and Morgue location checks follow. This also pins down the pedometer change. In the background the native counter is negative, and the StepCounter getter switches the detector to stopped. That is why the target check needs the absolute native value.